The within-session bucket deduplication merges buckets that have no channel even when they were shot through different filters. Two channel-less buckets that differ only in their filter get collapsed into one, and their photos are mixed together. Buckets without a channel should only count as duplicates when they also share the same filter. Buckets that do have a channel should merge exactly as they do today.

Right now `BucketDeduplicator` groups buckets on PhotoType, ChannelId, exposure (forced to 0 for flats), Temperature and Gain. When ChannelId is null, nothing else in the key tells buckets apart by what they were captured through. So a channel-less Ha bucket and a channel-less OIII bucket with matching settings fall into one group. The higher-id bucket's photos are then moved onto the lowest-id one, and that bucket is removed. I add the filter to the grouping key, but only when ChannelId has no value, and I set it to null otherwise. For buckets with a channel, the channel already identifies them, and a differing Filter string should probably not stop a merge. Keying on Filter unconditionally would change behaviour for those buckets, which I don't want. The class summary also needs to describe this extra rule.

The merge path relies on `BucketReferenceRepointer.RepointAsync`, which re-points DefaultDark/DefaultFlat references with bulk ExecuteUpdate calls. Those calls bypass the change tracker, so tracked PhotoBucket entities keep the old id, and a later save could write it back. That method should also fix up entries in db.PhotoBuckets.Local. Tests should cover several cases. Two channel-less buckets with different filters stay separate. Two with the same filter merge. Two buckets with the same channel but different filters still merge. A tracked bucket that defaulted to the loser ends up pointing at the winner.